Snails keep their first target even when a nearer enemy appears later, because the recorded nearest distance carries over from one search to the next. Snails should also turn toward a target the same way the other enemies do, with their roll kept in the plane rather than drifting.

The Snails target search loops over enemies and picks one if its distance is below currentClosest, or if currentClosest is 0. Nothing clears currentClosest before the loop, so a later search compares every candidate against a stale distance. Once a target has been recorded, a new one is taken only if it is nearer than that old value. I reset currentClosest to 0 right before the foreach, as in the other target-picking scripts changing alongside. I keep the existing comparison so the first valid object still seeds the search. Null entries are still skipped.

The rotation builds LookRotation from targetRot with transform.forward as the up hint. The comment there admits this differs from the other enemies, which use right. Forward is nearly parallel to the look direction, so the roll is badly defined. I switch the hint to transform.right and reword the comment to match. A test should check that a nearer enemy replaces a farther target on the next search, and that the snail stays level while turning.